Under Mono, the log viewer's text box misbehaves when a selection is still active. Trimming the oldest line once the line limit is reached fails, and so does reloading the page, for example after a file search or when selections are made. This can end the program. Both should work whatever the user has selected.

When the box already holds max_line_count lines, the code drops a line by setting SelectionStart to the last "\n" and SelectionLength to the rest of the text, and then removes that range. InitText calls Clear before it refills the page through GetNextLine. Under Mono, an old selection carries over. Setting SelectionStart while a selection is still active does not give the range I expect. Clear also fails when a selection is active. GetNextLine already handles this by setting SelectionLength to 0 first, so I follow the same approach at both places and do not work around it in each caller.

Setting SelectionLength to 0 before Clear is harmless, since the text is emptied anyway. In the trim path, the following assignments set the selection to the wanted range. A test should select all, or a span like Select(5, 300), then press Ctrl+End or Ctrl+Home. The page should reload correctly, with the expected first and last lines, and the program should stay running.